The tabular report builder no longer matches the control library it reports on. It checks control results, result interpretations and verification types by names that the library's enums probably do not define, so it likely fails to compile. The other report and metadata builders have already been brought in line. The tabular report should build again and produce the same output as before. A control that could not be carried out, whether critical or not, shows the "could not be carried out" status. Only completed controls get an outcome and detail rows.

Right now the builder uses EControlResult.Passed to decide two things: whether to ask an IDostawcaSzczegolowRaportuTabelarycznego for detail rows, and whether DajWynikWeryfikacji returns an outcome at all. The status switch sends EControlResult.Failed and EControlResult.Exception to StatusWeryfikacji_NieMoznaByloPrzeprowadzic. The outcome test compares against EControlResultInterpretation.Passed and Failed, and the verification-type switch uses TypWeryfikacji.Niekrytyczny. The sibling builders now use Performed, UnableToPerform, UnableToPerform_NotCritical and Aborted for results, Positive and Negative for interpretations, and Krytyczna, Niekrytyczna and Ostrzezenie for verification types. So the names in this file are probably stale, and that is the cause.

The fix is a rename that keeps the meaning of each branch. Performed is the "ran to completion" state, so it gates detail rows and outcomes. Positive and Negative replace the interpretation checks. Both non-performed variants map to the "could not be carried out" status, the same way the metadata builder maps them to NIE_PRZEPROWADZONO. Aborted keeps Przerwano. Niekrytyczna replaces the misspelled case, and Ostrzezenie stays. I am keeping the existing resource strings and report structure and only realigning the identifiers. Adding a translation layer or reworking the report is not the goal here. The comment about which controls get only the summary row still reads correctly after the rename.

Nothing else should need to change in this file. I should still check that TypWeryfikacji has no other members that the rest of the switch handles. Tests should pin down five cases. A Performed control with a Positive interpretation gives WynikWeryfikacji_Pozytywny. Performed with Negative gives Niekrytyczny or Ostrzezenie depending on the verification type. UnableToPerform and UnableToPerform_NotCritical both give the "could not be carried out" status and a null outcome. DajSzczegoly is called only for Performed results.